On the Ohio resident credit page, adding a state and saving it does not work reliably under Mono. Once the list of other-state credits reloads after a save, the page misbehaves instead of carrying on. The new row may not be stored or listed correctly, or the page may stop working. After a save, the state should be stored with its include flag, tax portion and credit amount, and it should show in the grid. The page should stay usable for further edits. This matters because users claiming the resident credit rely on this list to build their return.

Right now the constructor calls ReLoadStoredValues first and attaches dgvOHSchC_CellValueChanged at its very end. A comment there says the grid has to be loaded before that handler goes on. That ordering protects only the first load. Every later call to ReLoadStoredValues, such as the refresh after cmdSave, clears and refills dgvOHSchC while the handler is already attached. On Mono, adding rows raises CellValueChanged. So the tick handler, which maps the checkbox column to oh_schC_del_ind, runs in the middle of the refill against rows that are only partly built. Probably it writes back stale or wrong values, or trips over the loop in a way that takes the page down.

The fix belongs inside ReLoadStoredValues itself. It should detach the handler before Rows.Clear and attach it again once the row loop is done, before the totals are set. That way every reload is covered, not just the one in the constructor. I also drop the attach at the end of the constructor, because the reload now does it. Keeping both would hook the handler twice and fire it twice per click. Removing a handler that was never attached is a no-op in .NET, so the first call is harmless. Each later call detaches and attaches once, which keeps it at exactly one subscription. The CurrentCellDirtyStateChanged hook stays in the constructor. It only commits edits, and it is still what makes CellValueChanged fire on the click. I update the constructor comment to say that the reload attaches the handler.

A test should drive the real flow. It opens the page, clicks cmdSchCAdd, picks AZ, enters 5000 and 120, then clicks cmdSave. It then asserts three things: oh_schd_C_states holds "0 AZ 5000 120", the grid's first row shows AZ, and the page is not disposed. That checks that the reload completes without the tick handler interfering.